The query builders on SelectsServico have unreadable single-glyph names. Several of them share one name and differ only by overloads, so a call site such as the blocked-group check does not say which query it runs. The builders need descriptive names so that every caller states its intent and stays easy to maintain.

At present IsGroupBlocked builds its command with SelectsServico.꽀, passing the execution group and the destination type. It then reads the result through GetDataTable to decide whether the group is blocked. The same glyph name covers several unrelated queries elsewhere: a destination's active groups, an integration-accounts groups query, a parameterless active-group-tables query and a single-table load. Only the argument types tell them apart. This two-argument overload returns the error-record query, so I rename it SelectRegistroErro. Choosing a name that describes the returned query is better than leaning on overload resolution, because it makes each call unambiguous and avoids future mix-ups.

The rename has to reach every caller across the project in the same pass, including the other overloads, which get their own names. Otherwise the build breaks. The parameters and the TableName assignment stay as they are, so behavior should not change. A test should check that the renamed method returns the same SQL text for a given group and destination as the old overload did.